The green kobito script still relies on raw magic numbers. Its sleep chance is a bare 4, the end-result cases are bare 1, 2 and 3, and the sweat directions it sends are bare 0 and 1. Other characters and kobitos are moving onto shared named values, and this file should do the same without changing behaviour. That way, tuning the sleep percentage or changing the result and direction codes happens in one place instead of being hunted down across scripts.

Right now turnNextStay draws Random.Range(0, 100) and sleeps when the result is below 4. end(int e) switches on literal 1 and 2 for the glad image and 3 for crying. setImageData sends setDirect with 0 for the left range and 1 for the right range. Each literal duplicates a meaning that is owned somewhere else. End results belong to CommonData's END_RESULT_CLEAR, END_RESULT_OVER_CLEAR and END_RESULT_FAILURE, which GameEnd already checks and the characters already switch on. Sweat directions are interpreted by GameKobitoSweat, which compares direct against the left value. If any of those drift, the green kobito silently misbehaves.

I'm replacing the numbers with GameConst and CommonData constants rather than local private consts. The point is one source of truth that the blue and red kobitos and the sweat script also reference. The red kobito's idle sleep chance of 10 gets a separate constant, PERCENT_KOBITO_MIDDLE_SLEEP, from the green one's PERCENT_KOBITO_NEXT_SLEEP, so each kobito keeps its own tuning. The constants must be compile-time consts, because C# case labels require them.

The values need to match the old literals: sleep percent 4, clear 1, over-clear 2, failure 3, left 0, right 1. Otherwise behaviour changes. I should check GameConst and CommonData to confirm this. I'll keep the comments accurate, since the end() comment now speaks of clear, over-clear and failure. A test should pin down three things: end maps both clear results to the glad image and failure to crying, the sweat gets left or right for the matching image ranges, and the sleep branch triggers only for draws below the constant.